In the upload routine, the local flag that marks a short final read is named ForceQuit. The name suggests an abort, but the flag really means "this is the last block". Readers misread the end-of-transfer logic because of it. Rename it so the name says what it means, with no change in behaviour.

Right now the routine declares a boolean initialised to false. The read step sets it to true when read_len comes back smaller than block_size. In the ACK handling, once a four-byte response whose bytes 2 and 3 match package[2] and package[3] arrives and the flag is set, _sub_run_flag is cleared and the download ends. Nothing is forced here. The flag only records that the block just sent was the final one, and the loop waits for that block's matching ACK before it stops. The name ForceQuit hides this ordering, and it reads like an error or cancel path. I'll call it last_block, in the same lowercase-underscore style as re_total, re_current and read_file.

This is a pure rename of a local in a single method. Only its declaration, the assignment and the check change, so no callers are affected. The nearby retry and read logic stays as it is. Since behaviour doesn't change, an existing end-of-transfer test is enough. It should check that a file whose length is not a multiple of block_size stops right after the matching ACK for the short block. A file whose length is an exact multiple is worth a look too, because then no read is shorter than block_size.